The background message push in MessageSendQueue can stop working for good. If anything goes wrong while fetching unpushed messages or sending a group to the server, the exception escapes and the queue stays marked as busy. After that, every later run returns early and nothing is pushed again until a restart. One failed run should be logged, and the next scheduled run should be able to try again.

At the moment the method sets IsExecuting to true and clears it on only two paths: the early return when GetUnpushed yields nothing, and the normal end after the foreach over the PressId groups. Any exception from GetUnpushed, SendToServer, SetAsPushed or MessagesController.SendToStream skips both resets. The guard at the top then probably sees IsExecuting still true and returns on every later tick. The failure is also silent because nothing catches or logs it here.

I'll wrap everything after IsExecuting is set in a try/finally, and the finally becomes the only place that resets the flag. That covers the empty-list return, normal completion and exceptions alike, and the duplicate reset in the empty-list branch can go. I'll also add a catch that writes the exception message to the console, in the same style as the existing success and failure messages, so one bad run does not bring down the background service loop. The catch wraps the whole loop, so an exception in one group stops the groups after it for that run. Groups already marked pushed stay pushed, and the rest remain unpushed, so the next run retries them. The existing handling of a false AsyncResult stays as it is. A test should make GetUnpushed or SendToServer throw once and then check that IsExecuting is false and that a second run sends the messages.